The battle tests and the dungeon play tests each carry their own copy of the same setup. That setup starts the game, waits for the idle Title, runs the title's start, creates an account, adds a first character named "chara1" and selects it. Each also has its own helper that runs a network request until it is answered and fails the test if the request fails, and the Title tests have a third copy of that helper. The copies can drift apart, and every new engine test would need to paste them again. I want this setup and helper written once and shared, with the tests behaving exactly as they do today.

Right now BattleTests has a constructor that calls Play.start, waits for an idle TitleScene, and runs TitleStartTask in MINIMUM mode through a TaskQueue with a 20000 timeout. It then sends NetworkApiAuthCreate, names the disabled character "chara1", adds it with NetworkApiCharacterAdd and makes it the current character. Its Dispose calls Play.stop. It also has static dm and chara accessors and a static request helper that waits on the success callback and calls Assert.Fail on failure. DungeonPlayTests has the same constructor, except that it builds the add request in separate statements. The TitleTests class has the same request helper. Nothing about this is specific to one test class; it has simply been copied.

I'll move request into the Play static class, since it is a general "run the game's request until answered" step that sits next to Play.until. The account and character setup also goes onto Play as a separate static method, so a test that isn't built on the fixture can still call it. Then an abstract base class implementing IDisposable holds the folder, the scene list, the constructor calling Play.start and that setup, Dispose calling Play.stop, and protected dm and chara accessors. BattleTests and DungeonPlayTests derive from it. I'm not making it an xUnit class fixture, because that would share one game across the tests of a class, and each test needs a fresh account. TitleTests keeps its own structure and only switches to Play.request.

Each call site changes from request to Play.request. That covers the dungeon entry, move and next-floor calls in BattleTests, the enter helper in DungeonPlayTests, the enemy-kill setup, and the backup and register-URL calls in TitleTests. The new Play code needs Assert from Xunit and the game's types, and that probably needs a look at the usings in that file. The fields become protected so subclasses that read _scenes keep working.

The existing tests are the check. The battle give-up test and the dungeon play tests should pass unchanged, and TitleTests should still pass after losing its local helper.